The Add to Filter test only covers one case: a row picked by hand, then a check that one entry holds 61444. It never checks Add to Filter straight after the receive list is cleared, before the user picks a row, or a second add. Both should take the PGN of the current row and append it to the filter list.

Right now the test waits for one 65280 row and one 61444 row. It sets grid.Row to whichever row's column 4 starts with 61444, calls btnAddToFilter_Click, and asserts that listViewFilter holds exactly that one item. So it never covers the grid right after btnClearReceiveList_Click, where no row has been chosen. In that state the cursor should stand on the first data row, so Add to Filter takes that row's PGN and nothing stale or empty. I still need to confirm that the Clear handler leaves grid.Row at 1 once rows come in again.

After Clear, the order of the two rows depends on which frame arrives first, so I can't hard-code 61444. The test will wait for both rows again, then read the PGN from row 1, column 4. That cell seems to hold more than the PGN, so I take the part before the first space. Then I set grid.Row to 2 and add again. The filter list should then have two items, the second being the other PGN, which shows the add appends and does not replace. The check that rbFilterPassAll stays checked remains.